When a level in world 4, the last world, is cleared and the player presses Continue on the win menu, the game should move on to level 2 of that world. There is no next world to unlock, so the new-world popup check must not break this path.

Right now the win handler sums the stars of the current world with f_TotalStar. It compares that total, strictly greater, against Menu.m_arrStarToUnlockWorld indexed by TheGameModes.global_iIndexOfWorld, which is the threshold for the next world. In the last world that index probably runs past the end of the array. The lookup would throw before the comparison can fall through to the normal next-level path, so Continue never advances. The fix is to bound the index by m_arrStarToUnlockWorld.Length before reading it. If there is no next world, the else branch takes the player to the next level. I am not clamping the index or adding a sentinel entry to the array, because either would invent a threshold that does not exist.

The test should fill the saved data for worlds 1–3 so that world 4 is reachable. It should then play arcade world 4 level 1, clear it and press Continue. It needs to check that MenuWin is gone and that the level text reads 2.